Two problems need fixing. First, when I switch pages (for example to Drive from the menu), some controls of the page I left are only detached from the panel and never disposed, so they pile up. Every old control should be disposed. Second, the saved login password sits in the registry as readable text. It should be kept encrypted for the current Windows user, and login should still restore it.

When the page changes, the code disposes the old controls with a foreach over pnlPage.Controls that calls Dispose on each one. Disposing a control takes it out of its parent's collection while that same collection is being walked. That probably makes the loop skip some entries, and those controls are left detached but undisposed. The fix is to walk a snapshot, new ArrayList(pnlPage.Controls), in both places that clear the panel. Calling Clear first would not help, because the existing comment says clearing only detaches. The test should grab pnlPage and copy its controls before clicking the Drive menu item. After the click it should assert that every copied control IsDisposed, using each control's Text as the failure message.

For the login, clsLogin.Save writes the password as a String value, and Load only reads it back when the value kind is String. I'll encrypt it with ProtectedData.Protect under CurrentUser scope and store the bytes as Binary. Load then accepts only Binary and decodes with Unprotect and UTF8. An existing String value will no longer load. It is skipped by the Binary kind check, so such users re-enter their password once. The test keeps the round trip (Load gives back "secret"). It also reads Software\SliderConfigurator directly and checks that the Password value is a byte[] that does not contain "secret" when read as UTF8.